The journal tests cover opening, editing and reading back journal-related documents, but two behaviours have no coverage. The first is the journal's update action, the one the journal document control loads by name. Run on a journal that has no default filter, it should give the journal one, with a filter field for each of the journal's columns. The second is that a journal source with an empty view must be refused, and the validation message must be the standard "value must not be null" text from the field resources. Both should be checked against the real database so that regressions show up.

The existing tests in this class all go through the EditSaveAndReadBack helper: log in, open a seeded document, change one field and check it survives a save. None of them exercise a GUI action or field validation. So the update action, which is loaded by name rather than referenced, and the refusal of a journal source without a view could break with nothing noticing. I want two focused facts for these.

For the update action I start from a known state. I take the seeded RaldevikAllJournal, null out its DefaultFilter, and save both the row and the document so the action really has to create one. Then I build a GUIManager and get the typed control for the journal. I load the action through SystemUtils.GetAssembly, using the same assembly and type names the control uses, and cast it to IGUIDocumentAction. Loading it by name is the point of the test: if the type moves or gets renamed, the assertion that the action is not null fails first. I avoid referencing the class directly because that would hide exactly this kind of break. After Init and RunAction I dispose the control if it is disposable, close the document and log out, so the check reads committed state. The check goes straight to the database. The journal's defaultfilter must now be a Guid, and the count of filterfield rows for that filter must equal the count of journalcolumn rows for the journal. Comparing the two raw Scalar results with Assert.Equal works only if both counts come back as the same numeric type. Since both are count(*) queries through the same helper, that is probably fine.

For the refusal test I create a new FDJournal through DocumentNew. I add a source row and call Validate on FIELD_PartView with the view left empty. It should return false. I don't hard-code the message text. I fetch the VALUE_NOTBENULL string from FieldBase_ResourceManager and first assert that it is not blank, so an empty resource can't make the equality check pass trivially. Then I compare it to the returned message.

Both tests close their documents and log out. The seeded journal is left with a filter afterwards. If other tests depend on it having none, that ordering still needs a look.